The plan-based suggestions in AIOptimizationService almost never fire. The execution plan is requested in a format that shows no cost at all, so the "gather statistics" suggestion for expensive queries never appears. Full table scans are also missed because of how the plan table lays out the operation and object name. I want both suggestions to work against the plan text Oracle actually returns. A cost above 10000 should trigger the statistics suggestion, including large costs that the plan prints in abbreviated form. A full scan should lead to an index suggestion for the table being scanned.

Right now the service runs EXPLAIN PLAN and reads the plan back through DBMS_XPLAN.DISPLAY with the 'BASIC' format, then scans the text with two regexes. The cost check looks for "Cost=(\d+)". That is an older plan-text style, and DBMS_XPLAN's tabular output never produces it. 'BASIC' also drops the cost column altogether, so GatherStats can never be suggested. The full-scan regex needs whitespace after FULL. In the table layout, though, the operation cell ends at a pipe and the object name sits in the next cell, so a row like "TABLE ACCESS FULL| EMP" probably fails to match.

I'll ask for 'BASIC +COST' so the Cost (%CPU) column is present. I'll let the full-scan pattern allow optional whitespace, an optional pipe, then optional whitespace before the optional OF and the name. For the cost, I'll match a pipe-delimited cell of digits, an optional K, M or G suffix, and a parenthesised CPU percentage. As far as I can tell, only the cost cell has that parenthesised shape, so other columns shouldn't be caught. Large costs are shortened with a suffix in the plan, so I multiply by 1000, 1000000 or 1000000000 for K, M or G. I parse into a long so that a G-scaled value doesn't overflow, which int would. I upper-case the suffix, although IgnoreCase already lets lowercase through the match.

As before, only the first cost is read. In the table output that is the top row, probably the statement total. The threshold stays strictly greater than 10000. Tests should pin down that a cost of exactly 10000 adds nothing, 10001 adds GatherStats, and a value like "11K (1)" counts as 11000. A "TABLE ACCESS FULL| EMP |" row should yield the index suggestion for EMP. The order of the two session calls must not change.